The MCE planning analysis has no test for setting an acceptable inadequacy above the group's base inadequacy. In that case intakes should shift down until the chosen percentile meets the EAR. I want this pinned so later changes cannot quietly break the downward adjustment.

The existing tests cover a subgroup's EAR and intake evaluation for Vitamin C. They do not check what `SetInadecuacionAceptable` does when the accepted percentage is higher than `PorcentajeInadecuacionBase`. In that direction the target is below the current intakes, so the whole distribution has to move down rather than up. I am only adding a test here. I am not changing the calculation, and whether it already handles this direction is what the test will show.

I use `Subgrupo(4)` with intakes 30, 50, 70 and 90 and an EAR of 60. The numbers are small enough to reason about by hand. The test first asserts that the base inadequacy is 50, so later assertions start from a known state. It then sets 75. The 75th percentile should be 75, so it drops 15 and its `IngestaObjetivo` becomes exactly 60. The shifted median should become `ValorObjetivo` 45.